When a database error occurs before a transaction has been opened, two save routines in the clients module fail on the rollback step instead of handling the error. This masks the real database error and skips closing the connection and reporting the error. Failures should be reported cleanly whether or not a transaction was started.

In both catch blocks for DbException, the code calls bd.Trans.Rollback() unconditionally, then closes bd.Cmd.Connection, logs through ClassErreur.Erreur and returns false. If the exception is thrown before bd.Trans is assigned, for example while opening the connection or beginning the transaction, Trans is probably still null. The Rollback call then throws a NullReferenceException out of the catch block. As a result the connection is never closed, the original error is never logged, and the caller gets an unhandled exception instead of false.

The fix I'm choosing is a simple null check on bd.Trans before Rollback, in both places, leaving the close, log and return as they are. I could restructure the whole method around a using block or a finally clause, but that is a bigger change than this bug needs. Rollback on a transaction that has already completed can still throw, and this fix does not address that. A test should force a DbException before the transaction exists and check that the method returns false and logs the original error.